The confrontant-linking command no longer builds against the reshaped gap record: it still asks each gap for its length, lot handle and side index in the old form. The command needs to follow the new shape while behaving the same way. It should total the open length, count each lot once even with several open sides, and link all sides of a lot in a single write.

Right now the command sums g.Length for the total shown in the form. It counts distinct g.LotHandle values to get the lot count, groups gaps by that handle, and passes g.SideIndex to ReurbConfrontantBook.LinkLot. The gap type is being reworked so that each gap carries its lot directly, with the measure as Meters and the side as Side. So these four reads have to move. I'll take the handle from g.Lot.Polyline.Handle instead of asking for a separate convenience property on the gap. Keeping the lot reference as the single source avoids two fields that could disagree. It also fits the existing assumption that the first gap's lot stands for the whole group.

The grouping is declared as IGrouping<ulong, ReurbQuadraGap>, so I need to confirm Polyline.Handle is a ulong. Otherwise the foreach type has to change too. Keying by handle rather than by the lot object keeps two gap instances that point at the same polyline in one group, even if their lot objects are distinct. I should also check that Side means the same index LinkLot expected from SideIndex, and that Meters is the same quantity Length was. A test should use one lot with two open sides plus a second lot. It should assert a lot count of two, a total equal to the summed meters, and one write per lot with both side indices linked.